The Karaoke plugin test never exercises the plugin's configuration, so a custom header set in its config dialog is never checked on the running screen. Extend the karaoke test to configure the plugin with a plain header ("Sing!") before running it, and confirm the screen shows that text unchanged. A header with no players' place in it should appear exactly as typed.

Right now the karaoke test answers only the SelectPlayerForm dialog, then calls run.Plugin and run.Run, checks the watermark, and drives Start Voting and End Voting to check the scores. Configuration is skipped entirely, so the header text from Karaoke.ConfigForm has no coverage. I want run.Configure(plugin) before run.Run, and the Answer callback has to handle the config form too. Since Answer sees every dialog, I add a branch on the form's full type name that fills textBoxHeader, clicks buttonOK, and returns true, ahead of the existing SelectPlayerForm check. The other dialogs keep falling through to return false.

After finding the KaraokeControl I read its private _headerText field. I probably need a Refresh first, in case the header string is only worked out while painting. I read the state inside the Play callback, as the watermark check does, and assert it afterwards. "Sing!" has no players' place in it, so the test pins down that such a header comes out exactly as typed. Headers that do contain the players' place are not covered by this test; they would need their own case.